The measurement window used for cropping stores its location, size and window state in the same settings as the main measurement window. Moving, resizing, maximizing or restoring one of them changes where and how the other opens next time. Each window should remember its own placement and state on its own, so the user's layout for one does not overwrite the other.

This form overrides SavedLocation, SavedSize and SavedWindowsState, and all three read and write MwFormLocation, MwFormSize and MwWindowState in Properties.Settings.Default. Those names probably belong to the general measurement window. So whichever form closes last wins, and the crop form reopens with the other window's geometry. The fix is to give the crop form its own settings entries, MwCropFormLocation, MwCropFormSize and MwCropWindowState, and point the three overrides at them. I keep the override shape as it is. The setters still ignore null, so a null size or window state leaves the stored value unchanged. Keying the settings off the form type in the base class would be broader than needed. Explicit per-form properties follow the pattern the overrides already use.

The new entries have to exist in the settings designer and the app config, with sensible defaults. I still need to check what default location and size the base class expects. Without one, a first run could put the window off-screen or at zero size. Users upgrading lose the crop form's placement once, which is acceptable. The UI.Extensions using directive looks unused in this file, so I am dropping it. A test should save placement from each form and check that neither changes the other's stored values.